The DAQ Data Logger project does not compile. Form1 is split across many partial-class files, and several of them declare the same scan range/speed tables and slot grid views again. The form needs to build cleanly without changing how channel parameters are restored or handshakes are paced.

Form1 is a partial class spread over many source files. This file declares a set of private fields at the top: ScanDCVRangeTable, ScanACVRangeTable and the other range and speed tables, plus Slot1dataGridView2. The other slot files do the same with overlapping names, such as ScanNONERangeTable and Slot3dataGridView1. In a partial class, every one of those declarations lands in the same type, so the compiler reports duplicate members. Renaming the copies in each file would split state that the recovery methods expect to share. Instead, I drop the copies here and in the sibling files, so each member is declared once. I still need to confirm where that single declaration lives, probably the designer file or one central partial, and that its initialisation still runs before these methods use the tables.

The two handshake loops call Form1.delay(10). I change these to a plain delay(10). If delay is an instance method, which is probably the case, the type-qualified call does not compile. The unqualified call works whether delay is static or not, and the 10 stays the same. A test should pin down that the project builds and that restoring Slot1 channel rows from Global.ScanSlot1ChannelParameter[1, i] still fills the grid as before.